Users who have logged in with their e-mail and password on Android have to type the password again on every later log-in. They want to link their fingerprint after a normal log-in, then sign in with just a finger on the sensor. This spares them retyping credentials on the phone.

Today LoginFragment offers only e-mail/password, Facebook, or going on to registration. After a successful e-mail log-in it simply closes. The plan is to check, before closing, whether the user is already linked to the fingerprint and whether the device supports it. If not linked, the fragment offers a dialog to link, reads the finger, and registers it through ControlUser.RegisterTouchId. The stored TOUCH_ID_USER preference then decides whether a login_fingerprint button is visible. Every decline or failure path, whether cancel, a failed read or a server error, must still close the fragment so the log-in isn't lost. The hosting activity also has to set the current-activity resolver and the custom dialog type for CrossFingerprint.

The test pins down the whole round trip on a DeviceSession. It logs in by e-mail, sees the "Enable fingerprint login" offer and the "Place your finger on the sensor" prompt, and gets the confirmation. It then logs out through the profile, taps login_fingerprint, and lands on HomeActivity showing "Mario". It probably also relies on the harness simulating the sensor with "finger ok". The already-linked user should not be offered linking again.